In MainMenu, two local variables have names that hide what they hold. In the language-button layout, the number of languages is called `num`. In the credits layout, a `Vector3` that holds the background's local scale is called `pos`. This makes the code harder to read. It is also misleading, because the method also works with real positions, such as `pos` for the back button. I want these variables renamed to say what they actually hold, and the comments that mention them updated. The behaviour should stay exactly the same.

The language-menu code reads the localizations into `langs` and stores `langs.Length` in `num`. If that count reaches `langPositions.Length`, it clamps it to `langPositions.Length - 1` and logs an error. It then picks `langPositions[num]` as the layout and checks that the layout has `num + 1` entries. The loop places one button for each of the first `num` languages, for `i` from 0 up to `num`. After the loop, `i` equals `num`, so the back button takes the extra final slot. The name `num` says nothing about any of this. In the credits code, `pos` is read from `creditsBkg.transform.localScale`, gets its y changed, and is written back as the scale. Nearby code uses `pos` and `posLocal` for real positions, so reusing `pos` for a scale invites confusion.

My plan is a pure rename. `num` becomes `langCount` in all of its uses: the clamp, the index into `langPositions`, the size check, the error message and the loop bound. The comment about `i` after the loop also has to name `langCount`. In the credits block, `pos` becomes `scale`, both where it is assigned and where it is written back. I am not pulling the loop counter into the for statement or restructuring anything else. The back-button placement depends on `i` surviving the loop, so changing its scope would change meaning. Here that would mean breaking code, not just renaming.

The new names must not collide with anything. `langCount` probably isn't used elsewhere in the method, but I should check. `scale` is declared inside the credits routine next to `posLocal`, so I need to confirm that no other `scale` local exists in that scope. The back-button `pos` lives in a separate block, so it is probably unaffected either way. The error string changes only in the variable it concatenates, not in its text or its value.

There is nothing new to test, because the behaviour is identical. The existing checks still apply. The language menu should lay out buttons and the back button in the same positions for a given language count, including the clamped case where there are too many languages. The credits background should grow by the same amount as before, and never shrink.